When one object subscribes two different handlers to the same event on the event bus, one handler can silently replace the other. Only one receives dispatches, and unregistering one handler can remove the other. This happens with type-keyed, string-keyed and int-keyed subscriptions, which suggests the bus is telling callbacks apart by something weaker than their identity. Each distinct callback should get its own subscription and be called on every dispatch. Unregistering should remove only a callback equal to the one passed in. Re-registering the same callback should still replace its entry, not duplicate it.

In IntEventBusObject, each subscription is stored in a per-key inner dictionary keyed by eventCallback.GetHashCode(). Register wraps the caller's delegate in an Action<object> and stores it with the indexer, so a second registration with the same hash replaces the first. UnRegister computes the hash again and calls RemoveByHashCode. This only works if hash equality means delegate equality, and it does not. Two different lambdas on the same target can probably hash alike depending on the runtime's delegate hashing. When they do, the second Register overwrites the first, and UnRegister of either one drops whatever is stored under that hash.

The fix is to key the inner dictionary by the Delegate itself. The Dictionary then uses the delegate's GetHashCode only to pick a bucket and settles matches with Equals, which compares target and method. Collisions stop mattering, and the documented behaviour stays as it is. An equal delegate, such as a method group converted again, still replaces its own entry on re-registration and still unregisters it. A freshly written lambda still does not match.

I considered alternatives. A list of (delegate, wrapper) pairs would fix the problem but makes lookups linear and forces a hand-written de-duplication. Keeping int keys with a secondary check would only hide the bug. A Dictionary<Delegate, Action<object>> keeps the overwrite-on-duplicate semantics for free. I am keeping the private method name RemoveByHashCode to limit churn, even though it now takes a Delegate. The comment in Register needs to say "delegate equality" instead of hash. On null callbacks: before, GetHashCode on a null callback threw NullReferenceException. Now Register will instead throw ArgumentNullException from the dictionary, and UnRegister will too when the key already has a table. That is acceptable, but it is worth knowing. Dispatch only needs its local's type changed, and the dictionary already held the caller's delegate through the wrapper closure, so object lifetime does not change.

GenericEventBusObject and StringEventBusObject have the same structure, so they get the same change, along with their comments. The old comments there even admitted the collision. The test should register two distinct handlers built in one method for each bus flavour: a Ping type, a string key and an int key. It should assert that both handlers receive every dispatch. It should then unregister one handler per flavour and assert that only the other keeps receiving.